In the notification handler, the lookup for a node's site computes ancestor IDs with a redundant null check. It calls GetAncestorIds twice, once to test for null and again with a null-conditional. Collapse this into one plain expression that behaves the same. This is part of a wider cleanup of leftover noise, such as stray semicolons, unused MD5 instances and unnecessary casts.

When no site matches the node directly, the handler builds ancestorIds. It does this by calling node.GetAncestorIds(), checking that result against null, and then calling it again with ?. before ToList(). The ternary adds nothing. The null-conditional already gives null when the call returns null, and otherwise gives the list. So the only effect of the current form is an extra call and harder reading. Writing node.GetAncestorIds()?.ToList() gives the same value in every case. The downstream check, ancestorIds is not null && ancestorIds.Any(), still covers both null and empty, so the site-matching query for "single" and "multi" modes keeps working as before.

The same duplicated expression appears in another notification handler, and I am fixing it there as well so the two stay in line. A test should pin down three cases: a node with no ancestors (null or empty) leaves site null, a node whose ancestor is a single-mode SiteRootNode resolves to that site, and a node under a multi-site entry resolves to that site.